The camera instrument classes in the Camera.Internal namespace still write collection and LINQ types with full namespace prefixes, such as System.Collections.Generic.Dictionary and System.Linq.Enumerable.Empty. Elsewhere in the same code the short names like Enumerable and IEnumerable are already used. This mix makes the memento, view model and channel code harder to read and inconsistent. It should use the short type names throughout, with no change in behavior.

Right now the memento declares configurationForSource as System.Collections.Generic.IDictionary and creates a System.Collections.Generic.Dictionary. DataNamesAndTypes, CreateMementoConfigurationPaneViewModelAttributesForDocument and CollectSynchronizedAttributes all return System.Linq.Enumerable.Empty. The same file already uses bare IEnumerable in those signatures, so the System.Collections.Generic namespace is probably imported there. Whether System.Linq is imported still needs a look before I shorten Enumerable. The related view model's GetAttributesCausingLayoutChange has the same long prefix. The channel code already calls Enumerable.Empty and ToArray unqualified, yet still spells out System.Collections.Generic.HashSet. So I'm shortening the prefixes in all three places rather than only in this file.

This is a naming-only cleanup. I'm removing the prefixes and adding any missing using directives, rather than adding aliases, which would be one more convention to track. The risk is a name clash. If some type called Enumerable, Dictionary or HashSet sits in a nearer namespace, the short name would bind to it or fail to compile. I'll rely on the build to catch that. Behavior must not change. configurationForSource stays a fresh, empty per-instance dictionary, and the empty sequences stay empty. The HashSet still drops duplicate source names before ToArray. Existing tests should pass as they are. If any check is worth adding, it should confirm that duplicate sources still collapse in SupportedSources.